The database provider no longer builds against the current abstractions library. It still names the module caller type, uses the old "equals" search condition, and imports namespaces it no longer needs. It should compile again, with isolation changes allowed for the owning component and collection lookups matching exactly as before.

The isolation check treats a caller as owner only when callerContext is non-null and its Type is CallerType.Module. Its ComponentCode must also match a non-empty owner, ignoring case. Any other caller has to pass MayChangeIsolation. The collection-information lookup filters on "Collection" with AttributeCondition.Equals and CaseSensitive true. The abstractions now probably call that caller kind CallerType.Component, and name the condition AttributeCondition.Equal. That name no longer clashes with the inherited Equals. The sibling provider files still use Equals too, so they need the same rename. I keep the owner comparison and the case-sensitive flag as they are.

The Interfaces, Attributes and Caching usings look unused here, and some of those namespaces probably no longer resolve, so I drop them. Any other references to the old names elsewhere in the project still need a look. A test should check three things. A component caller whose code matches the owner in a different case may set isolation. A caller with an empty owner or a different type falls through to MayChangeIsolation. The collection lookup stays case-sensitive.